When a VB property implements an interface property under a different name (for example CurrentBalance implementing IAccount.Balance), the forwarding setter generated in Python has no value parameter but still passes value on to the real setter. The generated code is broken. The forwarding setter should accept value.

When the implementing property's name differs from the interface member's name, the converter emits an extra forwarding setter named after the interface member. It builds the header in text5 by renaming a copy of the setter signature in text2 (through _g848, with _g1875 producing the target name). It then appends a body that calls "self." plus the converted real setter name with (value). The header it produces has only self, so value in the body is an unbound name. I will add ", value" to text5 just before its final two characters, which are probably the closing parenthesis and colon. This is simpler than changing the shared signature builder, which other callers may rely on.

The edge case is a header that does not end in "):", for example one with trailing whitespace or a comment. The insertion position depends on that ending, so I still need to check what _g848 returns. The getter forwarding should need no change.

The test converts an IAccount interface with a Balance property, plus a class whose CurrentBalance property implements IAccount.Balance. It checks that the output contains "def set_balance(self, value):" followed on the next line by "self.set_current_balance(value)".